Clicking "back to map" on the battle result screen returns to the level-select panel. Nothing checks, though, that the result's full-screen texture panel is actually torn down. The harness should build that panel the way the game does, and a test should prove it goes away after the click.

The test host builds scene roots from specs. It names each GameObject from the spec and tags only "Main Camera". The result's CTextureThisUp panel is therefore created untagged. The result's map and retry buttons destroy that panel by its tag, CTool.MapToUIPanel, so in the harness the panel probably survives, and nothing in the test would notice. I'll tag the object with CTool.MapToUIPanel when its name is CTextureThisUp, so the game's own teardown finds it.

There is one edge case. The Newbie BattleScene_1 ends in Login and has no result screen, so I'll filter the CTextureThisUp: roots out of the tutorial's scene. In the back-to-map test I'll count CTextureThisUp objects before the click. After the three-second run, the count should be exactly one less. That pins down that the result's panel is gone and that no later reply reopens it.